Several places in the unrestricted-zone handling store the result of the attempt to record a processed packet ID in a local variable named `flag`, then test that variable on the next line. The pattern is repeated in four handlers. The extra variable adds noise and makes it harder to see that resuming the unrestricted zone queue depends directly on whether the ID was newly recorded. The same kind of one-use temporary appears in nearby files. I want these spots simplified so the intent reads at a glance, with no change in behaviour.

In each of the four handlers, the code checks `ProcessedUnRestrictedPackeIDs.ContainsKey(packetId)`. Inside that check it calls `TryAdd(packetId, DateTime.Now)` and assigns the result to `flag`. It then sets `UnrestructionZoneAccessPacketID` and calls `ResumeUnresrtictedZoneQueue` only when `flag == true`. The comment above the first occurrence explains why: ContainsKey followed by TryAdd can race, so only the thread whose TryAdd succeeds may resume the queue. That gate is the whole point. A local name as vague as `flag` hides it behind an extra line.

I'm folding the TryAdd call straight into the `if` condition in all four places. I'm keeping the `== true` comparison and the surrounding ContainsKey check as they are, so the control flow stays the same. The ContainsKey pre-check could also go, since TryAdd alone decides the outcome. I'm leaving it for now. Removing it is a separate decision, and this pass only removes temporaries.

The condition still runs TryAdd exactly once per entry, so the add side effect and its timestamp happen just as before. The other files in this cleanup get the same treatment: a one-use `personnelMessage1` alias passed to `DispatchPersonnelData`, and a `state` local holding `LiveReportingStatusEnum.Offline`. Neither changes behaviour.

There's no new logic to pin down, but a test would be worthwhile. With the same packet ID delivered twice, one run at a time or from two threads at once, `ResumeUnresrtictedZoneQueue` should be invoked once. `UnrestructionZoneAccessPacketID` should equal that ID, and the dictionary should hold a single entry for it. Existing tests for these handlers should pass unchanged.